In the China network adjustment report settings, the boolean options for ECEF coordinate adjustment, 3D baseline vector residual and stability, adjusted distance precision, geodetic/grid coordinates, and baseline ID are backed by fields with single-letter names. The report object is held in a field with an equally opaque two-letter name. It is hard to tell which field feeds which option, which makes the code error-prone to review and change. Please give these fields names that say what they hold, consistent with the related report settings classes. Report behaviour and the stored settings keys must stay exactly as they are.

Each of these option getters works the same way. It checks whether a backing field is non-null and, if so, casts that field's Value to bool. Otherwise it falls back to the report's ReportDefinition.GetBool with a fixed "ChinaReports:NetworkAdjustReport:..." key and a default of false. The fields doing this are called j, k, l, m, n and o, and the report is ej. Why they have these names is unclear. Nothing ties j to AdjustECEFCoordinate or o to BaselineID except reading each getter. A slip between them would silently show or hide the wrong report section.

I want to name each field after the option it backs: m_AdjustECEFCoordinate, m_ThreeDBaselineVectorResidual, m_ThreeDBaselineVectorStablility, m_AdjustedDistancePrecision, m_GeodeticCoordGridCoord and m_BaselineID, with the report as m_report. I could have used a m_pg prefix to mark them as property-grid entries. The related settings code is moving to this same m_<Option> and m_report form, though, with m_ThreeDBaselineVector and m_AdjustECEFCoordinate, so matching it keeps the classes readable side by side. I'm deliberately keeping the "Stablility" spelling in the field name. It mirrors the existing property name and the settings key, and correcting the key string would stop existing report definitions from being read.

This is a pure rename. The null check, the bool cast, the key strings and the false default all remain identical, so the logic of the getters does not change. The same names have to follow everywhere else these fields appear: their declarations and the place where the PGObjectData instances are created and hooked to ValueChangeEvent. Every other reference to ej also needs updating. I'll let the compiler find any reference I miss, since a leftover single-letter name should no longer resolve. m is the one to watch, because it is a short name that could shadow or be shadowed by something else.

A test should confirm that each getter returns the grid value when its property entry exists. When the entry is null, the getter should read the report definition under the unchanged key and default to false. That pins down that neither the field-to-option pairing nor the persisted keys moved during the rename.